The loading spinner's Update code names its rotations backwards: the variable called the target holds the current rotation, and the one called the source holds the rotation being turned toward. Anyone reading or tuning the spin is misled. The names should match their roles, and the spinner's visible behaviour must stay exactly the same.

Right now Update stores texture.transform.rotation in toRotation and a rotation 6 degrees lower on z in fromRotation. It then calls Quaternion.Slerp(toRotation, fromRotation, lerpFactor). Slerp's first argument is the start and its second is the end, so the motion is correct: from the current rotation toward the one 6 degrees back. Only the names are inverted, which makes the call read as if it interpolates from the target back to the current pose.

I'll swap which name each value is bound to and swap the Slerp arguments to match. The call still gets the current rotation first and the offset rotation second. I'm renaming rather than changing the math because the math already does what is intended. Reordering only the arguments would actually reverse the interpolation. The lerpFactor update and the comment about its growth are outside this rename and I leave them as they are. A test should check that, for a given starting z angle and lerpFactor, the resulting localRotation is the same as before the rename.